Polling a bundle that contains no ClaimResponse throws an exception when it should simply carry on without one. Also, the quantity/money values pulled from item extensions come back as whole objects rather than the numeric amount. Callers need the plain number.

Right now claimResponse1 is taken with First() over the ClaimResponse resources in response.Entry. When the payer's bundle holds no ClaimResponse, for example while a task is still pending, that call throws instead of yielding nothing. Switching to FirstOrDefault gives null in that case. I still need to check every later use of claimResponse1 to make sure it tolerates null. The nearby mapping code already uses null-conditional access like claimResponse?.Item, so it probably does.

In the JObject extension walk, the "value" sub-extension currently returns the whole valueQuantity or valueMoney object. Consumers want the amount, so I'll index ["value"] on whichever one is present, using ?. so that a missing token gives null instead of throwing. A test should cover a bundle with no ClaimResponse, and should check that extension values come back as bare numbers for both the quantity and the money forms.